The room-editing tests drive the app's console through their own helper, while the shell and room-UI tests each go through theirs. So there are several near-identical ways to run console commands, wait for a view such as "RoomEdit3D", or look up a component, and they can drift apart. I want every suite to use the one shared test host for these primitives. Suite-specific helpers should stay only for what is really specific, such as seeding a spec or opening the 2D editor. The tests should still check exactly what they check today.

Right now these room-editor tests call `Editing.Run` to send console commands such as "get UIRoomEditor.wallThicknessField_Meters", "set …", "call UISettingsManager.OnToggleMetricSystem false" and "wait". They compare the returned text against strings like "Rectangular Room\n0.15\n2.75\n0.10\n", with one line per command. They also call `Editing.WaitFor("RoomEdit3D")` and assert that it returns true. In the same tests, `TestHost.Click` is already used to press buttons on `UIRoomEditor.instance`. So one test mixes two helper classes for what is really a single job: driving the running app.

The wider problem is duplication across suites. The shell UI tests have their own `Shell.Start`, `Shell.LogIn`, `Shell.WaitFor`, `Shell.Run` and `Shell.Find`. The room UI tests use `App.Run` and `App.Find`. The room-editing tests use `Editing.Run` and `Editing.WaitFor`. These all most likely forward to the same console and frame loop. Keeping several copies means a fix to how output is gathered, or to how long a wait lasts, has to be made several times, and the copies can quietly diverge. The shell tests also build unique spec names by hand from a Guid slice, and that is the same kind of repeated boilerplate.

I plan to put these generic operations on `TestHost`, since it already holds `Click`. Each suite will call them there. The domain helpers stay where they are: `Editing.Seed`, `Editing.Open2D`, `Editing.Open`, `Editing.WallLabels`, `Editing.Project` and `Shell.Open`. They hold test setup knowledge rather than plumbing, so moving them would only blur the split. I could make `Editing`, `Shell` and `App` thin wrappers that forward to the shared host. But that keeps three names for one thing, and new tests would keep picking whichever one is nearest. Calling the host directly is clearer. Whether the old wrapper methods are deleted afterwards still needs a check across the rest of the test project, so nothing keeps calling them.

The behaviour has to stay exactly the same, because the assertions are exact strings. `Run` with several commands must still return each result followed by "\n", in order. Commands that produce no value, like "wait" or "call …", must not add lines that would shift the expected output. `WaitFor` must still return a bool, not throw, so that `Assert.True(...)` keeps working. The try/finally blocks that switch the metric system off and then back on stay as they are. They matter because the setting probably survives across tests, and a failure part-way through must not leave later tests in imperial units.

This file is only part of the work. The shell suite moves to `TestHost.StartMain`, `TestHost.LogIn`, `TestHost.WaitFor`, `TestHost.Run` and `TestHost.Find`. Its hand-made unique names move to `TestHost.Unique("Loading Room")` and `TestHost.Unique("Pointer Room")`. The room UI suite swaps `App.Run` and `App.Find` for the host versions, and the template-picker tests follow the same pattern. The host has to provide each of these members with the same meaning the old ones had.

No new test is needed. The existing suites are the check. The mixed-unit carry case must still read back "8\n3\n" for feet and inches, with a ceiling height of about 2.5146. The wall thickness field must still clamp 0.9 to "0.50". The save-warning panel states must still read "True\nFalse\nSaving Wide Room\n". The collaborator-rights loop must still show the save-location panel only when rights apply. If any expected string changes, the shared `Run` has changed the output format and must be fixed, not the test.